On the line-of-sight graph tab, saved points are looked up by name. Whenever one saved name ends with another, the wrong point can be affected. For example, with both "BigMast" and "Mast" saved, deleting "Mast" also removes "BigMast", and choosing "Mast" can fill the boxes with BigMast's coordinates. After a point is deleted, the program can also fail when the combo box no longer has a selection. Deleting or selecting a point should affect only the point with that exact name, and the program should keep running after a delete.

Each saved point is stored as one string beginning with its name, then "##", then the latitude, longitude and elevation. The delete loop and both SelectedIndexChanged handlers find a record by checking whether it contains the selected name followed by "##". Because "BigMast##…" contains "Mast##", a search for Mast also matches BigMast. The delete loop removes each matching record it reaches, though after a removal it skips the record that moves into that index. In the selection handlers, each match overwrites the boxes, so the last match in the list wins. Separately, both handlers call SelectedItem.ToString() without checking for null. SelectedItem becomes null when the text no longer matches an item, as happens after deleting, and then the call throws.

The fix is to anchor the match at the start of the record with an ordinal comparison, so "Mast##" matches only the record named Mast. The name always comes first and "##" ends it, so a prefix check is exact. Splitting each record on "##" and comparing the first field would also work, but the handlers already split the record after matching, and a prefix check is the smallest change. I use ordinal comparison so the current culture cannot affect name matching. A null SelectedItem should mean there is nothing to load, so each handler returns early in that case. The profile-selection code in another form uses the same Contains pattern and needs the same prefix match and null guard.

The existing test should start with "BigMast" already saved, then save "Mast" through point 1 and delete it through point 2. After the delete, the stored setting should hold only BigMast's record. BigMast should still appear in every list, and selecting it as point 2 should fill BigMast's latitude, which shows the program survived the delete.